Firing should work only during actual gameplay. Today the input script lets a fire request through only in a "waiting" state, while other scripts such as the ad reward popup check a different in-game state on the same field. Both should agree on one gameplay state.

Right now the fire gate in `Update` compares `GUIManagerInGame.Instance.stateGame` against `GUIManagerInGame.StateGame.k_Waiting`. The ad reward popup compares the same `stateGame` field against `GUIManagerInGame.STATE_GAME.INGAME`. Those are two different enum types checked against one field, so at least one of them no longer matches the manager. That probably breaks the build as well as the behaviour. The name `k_Waiting` also suggests a pre-play state, which is the wrong moment to allow shooting.

I'll move every check onto one state type, `GamePlayState`, and gate firing on its `GAME` value. I'm not inventing a mapping from `k_Waiting`, and I'm not keeping the old types alongside the new one. The popup's pause and unpause move to the same value, and the header comment has to say `GAME` instead of `k_Waiting`.

The rule itself doesn't change. A fire request becomes `fireHold` only in that one state. It is forced false in every other state, even while the button is down or an autofire target is locked. Other references to `stateGame` across the project still need a look.

A test should pin down two things. In `GAME`, the button, the Return, keypad Enter and F2 keys, and autofire each set `fireHold`. In any other state, `fireHold` stays false. The popup should pause only in `GAME`.